The smart marker's path pattern breaks when the pattern and the stored folder paths use different separators. A pattern with forward slashes, or paths stored with them (as on Mono/Linux), fails to match. I want / and \ to count as the same character, so marking works on any platform.

MarkByPattern lowercases and trims the pattern. If the pattern has no wildcard, it wraps it in * so it matches as a substring. Each row's full path is built with Path.Combine on FolderPath and FileName, and then compared with Like. Separators are compared literally. So a user who types "in/sub" on Windows, or "in\sub" against paths indexed on Mono, gets nothing marked, even though they mean the same path. I'll normalize both sides the same way by turning every "/" into "\" before the Like test. Mapping just one side wouldn't be enough, because the stored paths can hold either form.

I'll also build the row path with the existing FullPath(row) helper instead of repeating the Path.Combine, so that marking agrees with how the rest of the class forms paths. Like treats "\" as an ordinary character, never as an escape, so mapping "/" to "\" suits it. A test on a seeded tree should check that a pattern like "sub/a3" and the backslash form mark the same single file, and that wildcard patterns still mark the expected count.